The on-going damage dialog has a rounds field that still uses the designer's default name, numericUpDown1. The same placeholder appears in the conditions dialog, and the main form has its own leftovers: textBox1 and textBox2 for the encounter XP, and a long auto-generated name for the "remove on-going" context menu item. These names say nothing about what the controls hold. The tests look controls up by name, so those lookups read poorly and break silently when names drift. I want every control on these forms to have a descriptive name that follows the project's prefix convention. Behaviour must not change.

On the on-going damage form, the group box gbxDamage holds several controls: a NumericUpDown called numericUpDown1 at (92, 71), with a range of 1 to 250, a default value of 1, centred text and TabIndex 8. It sits next to nudAmount, which already has a proper name. Given its range and its place in the layout, numericUpDown1 is probably the number of rounds the damage lasts. Everything else in the group except label1 uses a prefix that tells you the control type and what it is for: tbx, btn, chb, nud. Apart from label1, this is the only control that breaks that pattern, and the name suggests it was never touched after it was dropped onto the form.

The trouble is that the name turns up in several places inside InitializeComponent. It is used where the control is constructed, in the BeginInit and EndInit casts, in the Controls.Add call, in the block that sets its properties, and as the string passed to Name. It also appears in the private field declaration. Any code-behind or test that reads the rounds value has to refer to it as numericUpDown1, and that is what the condition test does today for the conditions dialog's matching control through Get<NumericUpDown>(cnd, "numericUpDown1").

I will rename it to nudRounds. That makes it match nudAmount and reflects what the control holds. I am choosing a plain rename over a wrapper property or a comment because the tests find controls through reflection by field name. A real rename is the only way to make those lookups read clearly. I will change every reference in the designer file, including the Name string, so the field name and the runtime Name stay the same. If the Name string were left behind, anything that searches by Name would get out of step. Location, range, value and TabIndex all stay exactly as they are.

The same rename applies to the conditions form. There its control sits at (92, 45). That form also has btnCance, which I will fix to btnCancel.

The main form needs the same treatment. cmsRemoveOnGoingToolStripMenuItem becomes cmsRemoveOnGoing, which fits its sibling cmsOnGoing. In gbxEncounterXP, textBox1 and textBox2 become tbxXPTotal and tbxXPPerCharacter. I still need to check which box shows which value in the code-behind before I pick which name goes where.

Next I need to search the code-behind partial classes for every use of the old identifiers. Any form code that reads numericUpDown1.Value has to move to nudRounds.Value, or the build will fail. The same goes for any event handler wired by name and any resource keys. The tests look names up through string-based reflection, so a stale string there will not fail at compile time. It will only fail when the test runs, with a null or a missing member. That makes it important to update those strings carefully. The assertions on the XP values "225" and "112" need to use tbxXPTotal and tbxXPPerCharacter, and the condition loop needs to set nudRounds.

The tests should pin down that each renamed control can be found by its new name and still behaves as before. Setting nudRounds to 2 and adding conditions should produce the same results as it does today. The XP boxes should still show the same totals. A test for the on-going damage dialog that sets nudRounds and nudAmount and then clicks add would catch any reference I miss on this form.